When a video plays its audio through the second BGM player, the BGM volume setting is not applied to that player. After a video finishes, its end handler stays subscribed, so it can fire again on later videos. Video audio should always follow the player's BGM volume, and each video should clean up once.

At present the video-start code uses the soundManager's nextBGMplayer value to decide which BGM AudioSource gets the video's audio. It then sets the volume on bgmAudioSource1 every time, whatever was chosen. When the case-2 branch sends the audio to bgmAudioSource2, that source keeps whatever volume it last had, which may be faded down or out. I'll move the volume assignment into each branch so the source that receives the audio is the one set to BGM_VOLUME/100f. I also stop touching bgmAudioSource1 when it isn't in use, so a BGM track still playing on it isn't jumped to full volume.

FinishPlayingVideo is subscribed to loopPointReached, probably once per play, and it never unsubscribes. Over several videos the handlers pile up and the clean-up runs more than once. Unsubscribing at the top of the handler fixes that, provided the start code subscribes again each time, which I still need to check. A test should cover playing a video with each value of nextBGMplayer, checking the target source's volume, and confirming the finish handler runs exactly once per video.